When I open another lord's profile (for example Lady Ash of ASH, reached from chat), the Alliance button should take me to her alliance's own screen, showing its name. Pressing Back there should bring me to the main screen, the same place the profile's own Back leads. It should not drop me onto some other screen. The profile test should cover this path.

Today OtherAllianceView's OnClickBack reads allianceInviteView, clears it, hides itself, and reopens whatever screen was stored there. It only falls back to JoinAllianceView when nothing was stored. When the look-up comes from a lord's profile, that reopens the opener instead of going where the profile's own Back goes. I'll keep the finder case as it is: an empty allianceInviteView still means the finder opened it, so Back goes to JoinAllianceView. Any non-empty opener now leads to MainUIView. I'd rather not push the profile back onto the stack. The profile's own Back already leaves for the main screen, so a consistent exit is simpler than reopening a screen whose state may have gone stale. The class summary needs to say this too.

The profile test currently closes OtherThaneDetailView and ChatView conditionally. Instead it should assert that the profile is showing, then click Bottom/Btn_Alliance. It should wait until OtherAllianceView's Center/Name contains "Ashen Vale", treating a null label as empty, and then press its Back. The class doc comment for the test should mention the Alliance path.